The UID width of 4 and the "0000" empty-UID value are hard-coded throughout the object model: base object loading, linked UIDs, foreign keys and sync messages. Changing the key size means hunting down every literal. The width and the empty-UID value should each be defined in one place and used everywhere.

Right now the base object's Load reads m_systemUid and m_linkedUid with manager.GetString(4), and both fields default to "0000". The subclasses repeat the same pattern for their foreign keys. So do the sync message builder, which pads with PadRight(4) and appends "0000" for empty references, and the reply handler, which reads the linked UID with GetString(4). Nothing ties the read width to the empty sentinel. If one of them is changed alone, the "== 0000" checks quietly stop matching, and records read the wrong number of bytes.

I'll replace every literal with two shared constants, a key length and an empty UID. The base item name width of 50 becomes a constant too. This must be a pure rename. The constants have to keep the values 4 and "0000" so that existing stored data and the messages still line up. A test should load a stored object and check that an empty reference still comes back as null or the Empty placeholder. I still need to search the project for any remaining "0000" or width-4 reads.